Field edits in the P!MOT simulation screen are not tracked, and loaded fields can come back wrong. Painting floor or drawing walls by dragging leaves the area's Dirty state unset, so the screen cannot tell that the field has changed. Loading a saved field whose grid is not square cuts rows or columns off, or mixes them up, and bad cell values are sorted into border and interior wrongly. The area also needs sensible defaults as soon as it is created, including in the designer. Edits should mark the field as changed, and saved fields should load back exactly.

The area keeps the field in `_FloorType`, indexed as (column, row). It is sized one cell larger than `_GridSu` on each side, so indices run from 0 to `_GridSu.X + 1` and 0 to `_GridSu.Y + 1`, and the outer ring is the wall. `_bolDirty` sits behind the `Dirty` property, but the comment beside it still reads "initialised". The drag handler in `PmotSimulationArea_MouseMove` writes FloorPaint, Wall or Non into a cell whenever the pointer enters a new one, and it never touches `_bolDirty`. Whatever relies on `Dirty`, probably a save prompt on the screen, never sees drag edits. I will set `_bolDirty` in each of the four branches that write a cell. I will also reword the comment to "floor or wall changed" so it says what the flag means. The branches only run when `_MouseMoveP` moves to a new cell, so this adds no extra work. Erasing a cell that is already empty still counts as a change, which is acceptable. The click handler may write cells in the same way, and it still needs a look to see whether it needs the same treatment.

The loader has the dimensions transposed. Entry `6 + i` of the data is row i, and field j in that entry is column j. Each cell is written as `_FloorType(j, i)`, yet the row count i is checked against `GetLength(0)`, which is the column count, and j is checked against `GetLength(1)`. On a square grid this cannot be seen. On the default 29 by 18 grid it lets rows run past the end of the array and stops columns early. The border test compares i with `_GridSu.X` and j with `_GridSu.Y`, using `>=`. That treats real interior cells as border cells. The correct border is index 0 or index `_GridSu.Y + 1` for rows, and index 0 or index `_GridSu.X + 1` for columns. So I will check i against `GetLength(1)` and j against `GetLength(0)`, and I will make the border test `i < 1 Or j < 1 Or i > _GridSu.Y Or j > _GridSu.X`. This fixes the loader where it reads the file, rather than changing how `GetWallInfo` writes rows. The writer already produces rows split on commas, so the two will agree again.

I also want the area set up in one place. I will add a `Sub New` that sets the robot outline, the floor sensor and wheel sizes, the forward sensor distance and `_HoukouOld`, and that sizes the part arrays. It also gives a default grid of 15 pixels with `_GridSu` at 29 by 18, allocates `_FloorType` and calls `initFloorType`. The designer assigns `CenterPoint` before `GridSize`, so the grid has to exist before either setter runs, or the first assignment would hit an empty array. Because this is a partial class, I need to check that the designer part does not already declare a `Sub New`. I also need to check that Paint, MouseClick and MouseMove are not already wired with `Handles`, because wiring them again with `AddHandler` here would make every event fire twice.

On the edges of the loader, an empty field still becomes −1 and takes the out-of-range branch. A non-numeric field still throws when it is converted. Files with extra rows or extra columns are now cut at the real array bounds and no longer overrun.

The screen's key handlers change along with this. `_KeyShift` and `_KeyCtrl` will follow the actual modifier state, instead of the KeyUp handler setting them to true when the key is released.

Tests should drive a drag with each mouse button over a few cells and then assert that `Dirty` is true and that `GetWallInfo` reports the painted or walled cells. They should also save and reload a non-square field and check that every row and column comes back. Another case should put an out-of-range value on the border and another in the interior, and check that the first loads as Floor and the second as Non. Finally, a test should confirm that a freshly built area has the 29 by 18 grid with its walls in place.